The C# sources put opening braces at the end of the line, for namespaces, classes, properties, accessors, methods and blocks. Standard C# layout puts each opening brace on its own line. Editors set to that layout fight the files, and every touched line picks up brace noise in review. The sources should follow the usual C# brace style throughout the project, including the database class and the entity and process classes, with no change to what the program does.

The `Database` class reads its file name from the `DatabaseFile` app setting, falling back to `Data\school.xml` under the program's folder. It loads the `DataSet` lazily from `school.xsd` and the XML file, and offers `Table`, `Commit` and `RollBack`. All of it is laid out with the opening brace on the same line as the namespace, class, property, accessor, `if` or method it opens. The same layout runs through the entity classes such as `CTFSchoolDetail`, `CTFExportCache` and `CTFDestination`, and through the process classes such as `BrowseCTFLog`. That clashes with the usual C# convention, which is probably what the IDE applies by default.

I'll move every opening brace onto its own line, indented to match its owner. I'll also add the space after `delegate` in the anonymous sort comparer in `BrowseCTFLog.Populate`. Fixing only the files people happen to touch would leave the codebase mixed for a long time, and every later change would carry unrelated brace edits. So I'll do it in one sweep across the project and keep it free of any logic edits, so it reviews as whitespace only. Single-line accessors like `get { return LeaNumberAttribute.Value; }` stay on one line; only braces that already open a multi-line block move.

Nothing about behaviour may shift. The config key, the fallback path, the XML data read with `XmlReadMode.IgnoreSchema`, and `AcceptChanges` before `WriteXml` in `Commit` stay exactly as they are. Comments and string literals stay as they are too. The check is that the project still builds cleanly and the existing tests pass unmodified. A whitespace-ignoring comparison of the sources should show nothing.